The backup end-to-end tests stop once a backup has been made and its history checked. Nothing confirms that opening the Details view for a backup shows the file's summary and lists every revision on its revisions page. The options page's validation rules are also untested: a missing backup file, a passphrase that does not match its confirmation, and a backup type the subscription plan does not include. These screens are what users see, so a regression in them would go unnoticed. I want tests that cover both.

The existing history test makes two backups into one file. It then checks the stored revision GUIDs, the size of an extracted revision and the summary count of 2. All of that happens below the UI. The Details dialog that a user opens from the history goes through RevBackupDetailsModel and TabbedDialogHost, and no test exercises it. That seems the best place to extend, because the same test already has a file with two revisions and a known history[0].Guid to build RevRestoringLogData from.

For the dialog, I show it and wait until the first page's content text contains "Backup size", which shows the summary has loaded. Then I move to page 1 with model.MoveToPage, find the "gridRevisions" iGrid by name and wait for exactly two rows. Loading is probably asynchronous, so I use DashboardTests.WaitFor rather than checking right away. I dispose the dialog in a using block so no window stays open. Finding the grid by control name is fragile, but it avoids adding hooks to production code only for the test.

The options page rules fit better in a separate test. BackupOptionsPageModel.GetValidationMessage is a static function of the wizard data and a FeaturesManager, so it can be called directly with no wizard on screen. I build BackupWizardData with the test's _Store and _Server against "master" and use a FeaturesManager with no features. Then I walk the rules in order. With no file name the message is "Please specify the backup file.". With encryption on and mismatched passphrases it is "The passphrase and its confirmation do not match.". With matching passphrases and RevBackupType.TransactionLog it is the plan message about transaction log backups.

The test should fix the order of precedence, so each step clears only the error it targets and the next message shows. It should also cover the positive case: with TransactionLogBackup among the granted features the result is empty. Otherwise a validator that always returned some message would still pass. This needs the new usings for the dialog, models, features and iGrid namespaces. Nothing else changes.